The stock-check request and its response path are built with hard-coded backslashes under the current directory ("\xml\" and "\xml\response\"). On hosts where the path separator is not a backslash, these paths don't resolve. The XML exchange with Pohoda should use paths that work there too, matching the other classes.

Right now KontrolaZasob writes its request through XmlWriter.Create to Directory.GetCurrentDirectory & "\xml\" & fileName & ".xml". It then expects Pohoda's answer at Directory.GetCurrentDirectory & "\xml\response\" & fileName & ".xml". On a system that does not treat backslash as a separator, that becomes one odd file name in the parent of the current directory instead of a file inside the xml folder. Writing then fails, or the response is never found. The same pattern sits in ExportDat (the XML export, the INI file and the response check) and in RecoveryFile, so I'm switching all of them to forward slashes together. Mixing separators would leave the request and response locations out of step.

I could rebuild each path with Path.Combine, which is probably cleaner. But these paths are plain concatenations, and swapping "\" for "/" keeps each edit small and consistent with the sibling files. Windows accepts forward slashes in .NET file APIs, so current Windows behaviour should stay the same. It still needs a look whether Pohoda, when it writes the response, handles forward-slash paths the same way. A test should confirm that the request file lands in xml/ and that fileNameRes points at xml/response/ with the same file name.